Live TV sessions are labelled wrongly. A copied (non-encoded) live stream shows up as DirectStream in Now Playing and as Direct from the join endpoint, although it is really a remux. Now Playing also has no way to tell a live viewer apart from a library one. Live hardware encoding uses quality-oriented settings that are unsuitable for real-time channels. Labels and encoder settings should reflect what live playback actually does.

Today the viewer's join in LiveSessionManager reports PlaybackMethod.DirectStream whenever EncodeVideo is false. The live endpoint reports PlaybackMethod.Direct in the same case, so the two places already disagree. A non-encoded live session still goes out as HLS segments, so Remux is the honest label. I'm aligning both on Remux. I'm also passing Live: true into NowPlayingEntry so the dashboard can mark live viewers. That probably means NowPlayingEntry needs a Live parameter added, and I'll check it has a default so other callers still compile.

On the encode side, the video path calls VideoEncoders.EncodeArgs with quality: true. That asks for settings tuned for quality, but live output has to keep up with the source in real time. I'm switching the call to live: true, which means EncodeArgs needs a live option; I'll check what each encoder maps it to. The forced key frames every SegmentSeconds stay as they are. A test should pin the method as Remux versus Transcode by EncodeVideo, with Live set, and check the live encoder arguments.